This view model in the AdvancedChart ViewModels namespace imports several namespaces it no longer uses: the Ralrivik Commons Account, Preferences and TLA interface namespaces, plus Commons.Interfaces. They add compiler and IDE noise and suggest dependencies the class does not have. The imports should list only what the file actually uses, with no change in behaviour.

The file currently pulls in Tellevex.Ralrivik.Commons.Account.Interfaces, Tellevex.Ralrivik.Commons.Interfaces, Tellevex.Ralrivik.Commons.Preferences.Interfaces and Tellevex.Ralrivik.Commons.TLA.Interfaces. Probably no type from any of them is referenced in this class anymore. The related service namespaces, such as Services.TLA and Services.Recognia, stay because the class still uses them. Other view models in the same namespace carry the same stale interface imports, so I'll trim those alongside this one rather than leave the cleanup half done.

Dropping a using can only remove names, so a type the file really needs shows up as a compile error rather than a silent change. Extension methods are the exception worth a look. If one of these namespaces supplied an overload that won resolution over one in Commons.Extensions, removing it could quietly rebind a call. I'll check for that before relying on the build alone. A clean build with the existing tests passing should show the behaviour is unchanged, and no new test is needed for this file.